The dynamic chart classes have no descriptor of their own to hang in the shared descriptor chain. The comments already describe charts as created through the same chain as other custom controls, with the concrete chart one step under the custom chart, but nothing holds that link yet.

Right now the custom chart class vt, which derives from TIWCustomControl.kv, and the concrete chart class vu, which derives from TIWCustomDynamicChart.vt, have no static slot for their descriptor. The doc comments already name vt.byt and say vt's descriptor has ew.bib as its parent. So the descriptor chain they describe has nowhere to live, and whatever builds or walks it has nothing to read for the chart types.

I plan to give each class a public static field of its own type: byt on vt and byu on vu. That fits the per-class static descriptor pattern the comments imply for ew.bib and kv. It also keeps vu's link separate from vt's. Because vu derives from vt, its field must not shadow or reuse vt's.

Declaring the fields does not fill them. The setup code that assigns byt with ew.bib as its parent, and byu linked to vt.byt, still needs to be written or checked in the other files. A test should confirm that byu's parent resolves to byt and that byt's parent resolves to ew.bib.